Saved practice-exam results change after they are saved. Taking another exam, or answering while reviewing an old result, alters the replies and option order of entries already saved. Also, after leaving a review, the next exam does not use the question bank for the restored range. Each saved result should stay exactly as it was taken, and a new exam after a review should draw from the right bank.

Right now AddResult puts the live testReply array and questRandomSort list straight into the new TestData. The result list points at the same objects the exam keeps writing to, for example through QuestSelectChange. So the next exam overwrites what was saved. Review has the same fault in reverse: it sets testReply and questRandomSort to nowResult's own objects, so any write during review goes into the stored entry. I copy in both places, cloning the int array and building a new List<string>. That is simpler than reworking how the exam resets its state, and it cuts the link whichever side writes next.

Review also replaces useQuest with the saved quests. When it restores sub, type and gread from the sv_ values, the loaded question set still belongs to the reviewed result. Starting LoadQuestSet there reloads the bank for the restored range. An old save with a null testReply would make Clone throw; I still need to check whether that can happen.

A test should take two exams with different answers and check that the first saved result's replies and option order stay the same. It should also review a result and change an answer, then check the save is untouched. Last, it should review a result from another subject, go back and start an exam, and check the questions come from the restored range.